The grid routes test deletes all of a deployment's connections, but it never checks what the persistence "active" endpoint returns afterwards. I want the test to pin down that this endpoint answers No Content once no persistence connection remains. That way a regression in the empty-state response gets caught.

The test in GridRoutesTests ends with a cleanup sequence. It deletes the kafka and alerts connections for the org and deployment, expecting NoContent each time. It then deletes alerts again and expects NotFound. Nothing after that asks the API what it reports as the active persistence connection. So the behaviour of GET /api/v1/Connections/{org}/{dep}/Persistence/active in the empty case is untested. A change that made it return 404, 200 with a null body, or an error would pass silently.

The cheapest place to cover this is the end of the same test, since the deletions have already produced the state I care about. A separate test would need to repeat all of that setup. I only need one more assertion: GetAsync on the active-persistence route returns HttpStatusCode.NoContent. I should probably confirm that no persistence connection created earlier in the test survives to that point. Otherwise NoContent would be the wrong expectation.